The LoadExecutor binding class, and its siblings in the push service bindings, carry needless noise. The default constructor wraps its whole body in a try block whose finally clause is empty. The static boolean wrappers isPushLibLoaded and loadPush store the call result in a temporary only to return it on the next line. This makes the glue harder to read and review than it should be, with no change in what it does. I want these bodies cleaned up so the intent is plain. Behaviour must stay exactly the same: subclass construction, constructor ID caching, and release of the context reference.

Today the LoadExecutor default constructor returns early if Handle is already set. It then runs everything else inside a try whose finally is empty. For a subclass it calls JNIEnv.CreateInstance on GetType() so the subclass's own Java peer, with its overrides, is built. For the exact type it looks up id_ctor once, since zero means not yet resolved. It then calls NewObject on class_ref and hands the local ref to SetHandle. An empty finally runs no code, so the try/finally does nothing. It only adds a nesting level and makes a reader hunt for cleanup that isn't there.

The fix is to lift the body out of the try, keeping the same statements in the same order. The early return for subclasses stays, and it still skips the id_ctor lookup. I'll also keep the comments on subclass handling and on caching, since they explain non-obvious choices. An alternative would be to put real cleanup into the finally, but nothing here needs releasing. The JValue array is managed, and SetHandle takes ownership of the local ref. Dropping the try is the honest form.

For isPushLibLoaded and loadPush the try/finally is real. It calls DeleteLocalRef on native_p0 and has to stay. I only remove the __ret temporary and return the CallStaticBooleanMethod result directly. In C# the finally still runs after the return value is computed, so the argument ref is freed at the same point as before. The existing comment already says the value is returned before the finally frees the reference, so it remains accurate.

The same empty-finally shape appears in the constructors of BridgePushConstants, BridgeInternal and Internal, so I'll flatten those the same way. The whole binding set should read the same. Other generated wrappers may have the same shape and probably deserve a later look. A test should check three things. Constructing a plain LoadExecutor still yields a non-zero Handle. A managed subclass is still created through its own peer type. Both static methods still return the Java boolean unchanged, for true and for false.